For modular pieces, the explanation of the height rule says the figure, not the whole assembly, meets the target height. The intended behaviour is that the assembled set of modules reaches the configured target, not each single module. The note should say so, so tuning OdinHeight and OtherRatio is not misread.

The scaling line multiplies localScale by target/native and, for modules, by module1m, which is spec.figureHeight/spec.assemblyHeight. The target is OdinHeight, times OtherRatio when the family or key does not contain "odin". The comment above it says this factor makes "the figure and not the whole assembly" meet the target. That reads backwards from the goal. The module factor is there so the complete assembly lands at the target height, instead of every module being stretched to the full height on its own. Someone adjusting the config from the comment could expect the wrong result, so I'm rewording it to say the whole assembly and not the single module meets the target.

I'm changing only the wording. The arithmetic, the Odin check, the ModularPieces.Configure call and the m_syncInitialScale handling stay as they are. The worked example with the defaults (10 m versus 8.2 m, the 0.82 multiplier) is unaffected. No other files change alongside this. I still need to check that how figureHeight and assemblyHeight are filled for modular specs really matches the new wording. A useful test builds a multi-module family and checks that the stacked height equals the target, not one module's height.